The model constraints editor has fallen out of step with the shared form and helper code that the other constraint editors (SOS, echelon, reliability measures) already use. It still uses the old way of flagging the form after constraints are added, removed, sorted or edited, and the old call for the improvement-type drop-down. Bulk-added user-defined constraints also start with an evaluation mode of "None". The editor should build and behave like its siblings: list changes should trigger the form's checks, and new user constraints should start in the same default evaluation mode ("Internal") that the SOS editor uses.

Today frmEditModelConstraints flags itself through the indexed Modified property whenever the model's constraint lists change. It does so in myModel_AddedConstraint, the pre-defined and user-defined add handlers, the removed-constraint handler, modConsList_SortApplied and the end of the edit dialog. Each call passes four booleans. Sort uses (False, True, True, False), and the add, remove and edit paths use (False, True, True, True). The sibling forms are moving to a NeedsChecks property with the same four-flag shape, replacing Me(...) and DirtyBit. This form probably has to follow, or it will no longer compile against the shared base. I'll keep every flag pattern exactly as it is and change only the member name. That keeps behavior the same. It also keeps sorting's distinct last flag, which the SOS form's comment ties to refreshing state without pushing a new undo record.

The ImprovementType data map is built with GetEnumDataMap(Of ImprovementType)("Name", Nothing). Every other editor now calls it with just the column name, so the second parameter has probably been dropped or defaulted. I'll drop it here too. The user-defined grid already reuses the pre-defined grid's map rather than building its own, and that sharing stays.

The bulk-add loop creates each user constraint with ImprovementType.Maximize and EvaluationModeEnum.None. The SOS editor is switching its default from Sum to Internal. For consistency, and so new constraints start in a usable mode rather than an empty one, I'll default to Internal here. I'll leave Maximize and the other constructor arguments alone. I won't touch the name generation either: each temp name is built from the previous one through GenerateTempName against the growing newUserCons. I still need to check that Internal appears in EVAL_MODE_COMBO_STR, so the grid shows the value rather than a blank cell.

Beyond these edits, I should search for any other Modified(...) use in this form, or in forms sharing its base, that would now break. I also need to confirm that every remaining GetEnumDataMap call uses the new signature. A test should pin down three things. Bulk-adding N user constraints gives N distinctly named entries, all with EvaluationMode Internal and ImprovementType Maximize. Adding, removing, sorting and finishing an edit each leave the form flagged as needing checks with the same flag pattern as before. Add and remove still push exactly one undo pack. Finally, the ImprovementType column in both grids resolves enum values to their names from the single shared map.